In the EpicChapter class, two loops over the chapter dictionary name their key/value pair variable `current`. This reads like the enumerator's own property and says nothing about what the pair holds. Rename the pair in both places to something that clearly means a chapter entry, so the loops are easier to read. Behavior must stay exactly the same.

After filling `chapterDic`, the method loops over it and calls `TryChapterRewardEvent` with each key and its `Rewarded` value. The second loop walks an enumerator by hand. It takes `enumerator.Current` into a local that is also named `current`, looks up `Datas.QuestEpicChapterInfo.Find` by key, breaks on null, and returns true when the complete event matches `eventID` and `Rewarded == 1`. Inside that loop, `current` sits right next to `enumerator.Current`, which is confusing. In both loops, the name hides that the variable is a chapter-kind-to-data pair.

I will rename the variable to `chapterPair` in both loops and update every use of it. I am choosing a rename over restructuring the loops, for example turning the manual enumerator into a foreach. Restructuring could change the break and return flow, and the goal is only readability. The new name must not clash with other locals in those scopes; I should check that when making the edit. No other code changes. Because nothing behaves differently, existing tests on the chapter reward lookup should still pass without being changed.